The "none" members of enums are spelled differently across the codebase. CharacterAnimator.State uses NULL, and Goods.StoreType has a NONE member in some places and a Nothing member in others. A seat with no begin or end animation is checked against CharacterAnimator.State.NULL, and the store-type checks reach for differently named "empty" values. We want one consistent Null name for these sentinel values so that the comparisons read the same everywhere and the callers compile against a single agreed spelling.

In this class, the seat logic treats a place as reached at beginPos when its beginAnim is anything other than CharacterAnimator.State.NULL, and otherwise at processPos. This happens both for the goods' own place and for a member's place. Entering calls _onUserEnter right away when beginAnim is NULL or skipAnim is set. Leaving calls _onUserLeave right away when endAnim is NULL. The logic itself is fine. The problem is that the sentinel's spelling doesn't match the Null convention the enums are being moved to.

The enum member is being renamed to Null, so I'll update these four comparisons to CharacterAnimator.State.Null and change nothing else. I won't add an alias member that keeps NULL alive: two names for one value would bring the inconsistency back. Other references need handling too. The interact option panel compares against Goods.StoreType.Nothing and the scene compares against Goods.StoreType.NONE, and both become Goods.StoreType.Null. Any other references to the old names will fail to compile, so the build will list whatever is left to fix.

There's one risk if these enums are serialized by name, for example in Unity assets or data packages. Renamed members could then stop resolving. I still need to check how CharacterAnimator.State and StoreType are stored. If they're stored as integers, the rename is harmless. A test should confirm that a place with beginAnim Null resolves to processPos plus the owner's position, and that a place with a real begin animation resolves to beginPos plus that position. It should also confirm that enter and leave still complete immediately when no animation is set.